Several engine-loop test classes each carry their own private copy of the same small helpers: registering throwaway story knots that leave a marker token when they run, checking that marker, and pressing an input action for a frame. The copies have drifted. The time/sleep/camping tests and the scene tests use a "did_" marker set with an ink `~ set` call, while other suites use a "ran_" marker set with `>>> SET`. I want one shared set of these helpers that every suite uses the same way. The duplication and the mismatched marker names should go, and the tests should still pass.

In the time tests, `Knots` writes each knot as `=== name ===` followed by `~ set("did_name", 1)`. `Did` checks `Game.State.HasToken("did_" + knot)`. Several other suites define `Knots` differently. Their knots set `ran_name` through a `>>> SET` line and end with `-> END`, and they check it with `Ran`. Some of them also carry identical `Press` helpers (one calls it `Button`) and a `Played` check against `RuntimeManager.Played`. These are the same helpers written over and over, in two incompatible styles.

The shared base these classes derive from, `GameTest`, is the natural home for them. I'm putting protected static `Knots`, `Ran`, `Played` and `Press` there. I'm standardising on the `ran_` form with `>>> SET` and `-> END` because most suites already use it. I considered keeping `Did` as an alias, but that would keep the second marker name alive for no benefit. So in this file every `Did(...)` becomes `Ran(...)`: `enter_bed`, `chill_start`, `custom_wake`, `exit_tape_dream`, `wake_knot`, `camp_start`, the parameterised `trigger` and `camp_wakeup`. The local `Knots` and `Did` go away, so calls to `Knots` here resolve to the base version.

`Press` needs a separate decision in this file. Its body sets the button on player 0 through Rewired, much like the base helper. I'm not folding it in blindly, because its full body may differ from the shared one, for example in how many frames it waits. That still needs a look. For now I keep it private and mark it `new` so it deliberately hides the base `Press` and the compiler stops warning about it. If the bodies turn out to be identical, it can be deleted later. The base version defaults its argument to `GameInput.Action`. This local one takes a required argument, so existing calls here are unaffected either way.

Switching marker styles matters because the old knots set a token through ink's `set` function and never had an explicit `-> END`. The new knots use the `>>> SET` command line. The assertions only observe the token through `HasToken`, so the switch should be transparent, provided `>>> SET ran_x` produces a token that `HasToken("ran_x")` sees. The other suites already depend on exactly that. One thing to watch is any test that touches the raw token name. In the scene tests, a `RemoveToken("did_pending")` call has to become `"ran_pending"`, or the negative check after it would fail because the `ran_pending` token would still be there. I'll search this file for any remaining literal `did_` string.

The rest is mechanical, across the other suites. I'll delete each private `Knots`, `Ran`, `Played` and `Press` copy and rename the fixable tests' `Button` calls to `Press`. Those classes then compile against the base members. Any class that keeps a same-named private helper gets a hiding warning, which is a useful signal that it should be removed or marked `new`.

No new behaviour is under test. The existing assertions are the check. The sleep, wake, tape-dream and camp tests should still observe their knots firing (and `chill_start` not firing in the custom-wake case) through the `ran_` markers. The scene test's pending trigger should still run once and not rerun after its marker is removed.